In the command-line option parser, the index of the colon that splits each argument into name and value lives in a variable named `dcindex`. The name is unclear and makes the parsing loop harder to follow. The variable should have a name that says what it holds. Parsing behaviour must stay exactly the same.

The loop goes through each entry in `args` and finds the first ":" with `IndexOf`. If there is none, it throws "Badly formed command line option". Otherwise it takes everything before the colon, lowercased, as `name`. It then increments the index and takes the rest of the string as `val`. The index is held in `dcindex`, and I can't tell what "dc" means. A reader has to work out from its use that it is the colon position, and after the increment it is really the start of the value. Renaming it `colonIndex` makes the intent obvious at every use. I'm keeping the increment-then-substring structure rather than introducing a separate value-start variable, so the change stays a pure rename.

Because the variable is local to the loop body, nothing outside it needs to change. The existing behaviour is unchanged:
- An argument that ends in a colon still yields an empty value.
- A value that contains further colons keeps them, because only the first colon splits the argument.

A test should pin down name/value splitting for "name:value", a value with embedded colons, a trailing colon, and the exception when there is no colon. I'm also fixing the "Asssumes" typo in a comment in the `Usage` method while I'm tidying.